Every time the city level loads, it builds a fresh set of inactive prefab templates under a "Prefabs" holder, and the holder from the previous load is never cleaned up. Reloading the level piles up stale template copies. Only the current load's templates should remain.

LevelCity builds an inactive holder named "Prefabs" through Build.Go and then hangs the template cars under it: Sedan, Van, the parked variants and TrafficCar. The comment says the holder is kept out of the scene the way assets are. That probably means it survives a scene change, although I still need to check what Build.Go does to confirm it. Nothing ever destroys the holder. Each reload adds one more inactive set of cars, and nothing refers to the old sets anymore.

The fix is to keep the holder in a static field on Scenes. When the level loads again, I destroy the previous holder before building a new one. Rebuilding is still right, because the templates are created per load for that load's scene.

One case needs care. Instances copied from the old templates must not depend on the old holder. Since they are clones, they probably don't, but I should look over the spawning code to be sure.

Object.Destroy is deferred, so for one frame two holders may coexist. That is harmless because they are inactive. On the first load the field is null and the Unity bool check skips the destroy.

A test should load the level twice and assert that exactly one "Prefabs" holder remains.